The schema item property form carries casts that do nothing. It casts `ItemStatus` to `SchemaItemStatus`, casts `Format` to `ParamFormat`, and casts `Code` to `long` before `Math.DivRem`. The related editor form casts items to `object` before comparing them. These casts clutter the code, trigger redundant-cast hints, and suggest type mismatches that do not exist. I want them gone so the code reads plainly and the tooling stays quiet. What the form displays and how it behaves must not change.

The status section starts `ValueState.Text` with the description of `FSchemaItem.ItemStatus`. It then switches on that status cast to `SchemaItemStatus`. For `SchemaItemLabelValue` and `SchemaItemTemperatureLabelValue` it appends the format description, with `Format` cast to `ParamFormat`. The same code compares that `Format` directly against `ParamFormat.FormatD1Digital`, which tells me the property already has that enum type. The switch arms are `SchemaItemStatus` members, so `ItemStatus` is probably typed as `SchemaItemStatus` too. Both casts are redundant. I will confirm the declarations before dropping them, because if either property is an integer, removing its cast breaks the build.

The binary value rows call `Math.DivRem` with `Code` cast to `long` and an `Int64` out parameter. An out argument must match its type exactly, so only the `long` overload can apply. Whether `Code` is already `long` or an `int` that widens implicitly, the cast changes nothing. The quotient computed next with `Code / 10` is untouched.

The riskier spot is in the undo setup of the editor form. The `Where` filter compares each `ItemsSchema` element against `FSchemaItem` after casting to `object`. That cast forces a reference comparison. Without it, C# uses any `==` operator that `SchemaItem` or a subclass defines. I still need to check that no such overload exists. If one does, I keep the `object` cast or use `ReferenceEquals`, so the undo snapshot keeps capturing exactly that instance. The other unseen files probably get the same treatment and deserve the same check. A test should pin down three things: the status text for a `NotAlarmState` label item still ends with its format description in parentheses, the D1 digital rows still split codes into quotient and remainder, and the undo list receives the single edited item.